In the headers and footers dialog on Mac, the checks that decide whether the chosen font can be bold, italic, or both assume that a font is always selected in the font list. When no list entry is selected, for example when the current item's font is not one of the listed fonts, those checks index the list with an invalid position and fail. They should fall back to the current item's own font family so that the bold and italic controls still reflect what that font supports.

Today SupportsBoldAndItalic, SupportsBold and SupportsItalic each read _viewModel.FontList.Items[_viewModel.CurrentFontIndex].ButtonDisplayTitle twice. They read it once to ask _viewModel.Manager.LookupFontItem for a face with the requested bold and italic flags, and once to confirm that the face returned belongs to the same family. The code never checks CurrentFontIndex first. When no font in the list is selected, the index is probably -1, and indexing Items with it throws. The dialog can get into that state whenever the current header or footer item uses a font that the list does not show.

The fix is to work out the family name in one place. If CurrentFontIndex is 0 or greater, I keep using the list entry's ButtonDisplayTitle. Otherwise I use _viewModel.Manager.CurrentItem.FontItem.FamilyName, which is the font the item actually has and the most meaningful answer when nothing is selected. I'll make this a private expression-bodied property so all three methods share the same logic and the lookup and the family comparison always use the same name. I considered returning false from every check when nothing is selected, but that would wrongly disable bold and italic for a font that supports them. The guard only tests for negative values. An index past the end of the list would still fail, but I don't expect the view model to produce one.

A test should cover two cases. With CurrentFontIndex at -1, all three methods should run without throwing and give answers based on the current item's FamilyName. With a valid index, they should give the same results as before. The same-family comparison must still reject a lookup that falls back to a different family, and I need to confirm that Manager.CurrentItem and its FontItem are always set while this view exists.